Some names in the workbook client code are misleading. The parameter on Shutdown is called lastAdfdiWorkbook, but Shutdown only forwards it to the controller's shutdown handling when the workbook is in Runtime or Tester mode, so the name suggests something broader than what it means. The failure handler for the design-to-test toggle holds a dialog title in a variable named err. The double-click handler keeps a one-use local. This should be a tidy-up with no change in behaviour, so that readers are not misled.

Shutdown checks that m_controller is not null and that WorkbookMode is StartupMode.Runtime or StartupMode.Tester. Only then does it pass its boolean to m_controller.HandleWorkbookShutdown, and it always calls Cleanup afterwards. The flag's name, lastAdfdiWorkbook, suggests "last ADF-DI workbook of any kind". The only path that uses it is the runtime or tester one, so I am renaming it lastRuntimeWorkbook. Callers probably pass it positionally, but I still need to check for named-argument calls, since those would break.

In ProcessDtToTstFailure, err holds ExcelCommonResources.CannotToggleModeTitle and is passed as the first argument to MsgUtils.ReportError. The actual message there is ExcelCommonErrors.ErrorCannotToggleModeToTest.Message, so err reads as if it were the error text. Renaming it to title makes that argument order clear at the call site. In RaiseCellDoubleClickEvent, the fully qualified ExcelRange local exists only to be passed straight to ExcelApplication.Instance.RaiseCellDoubleClickEvent. I am inlining the GetRange call into that argument. The log calls before and after keep the same order, and GetRange still runs after the info log. I am not adding a null check or extracting a helper, because either would change behaviour in what should be a pure cleanup.

The same kind of tidy-up is going into neighbouring files: a local gets a better name in ProcessUIPrefs, a local is inlined in the remaining-workbook check, and LoggedIn becomes LoggedInSession. I am keeping this file consistent with those. No new test is needed beyond the existing ones still passing. If anything is worth pinning down, it is that Shutdown forwards the flag unchanged only in Runtime or Tester mode and always runs Cleanup.